Several things are wrong in the Diagnodent exam window. The UI helper is built before the registry and settings exist, so it gets neither. Picking a date with no exam in the date dialog starts the new exam on the wrong date. Moving an exam to another date copies the patient's raw chart codes instead of the converted ones. Selecting a tooth with no picture leaves the previous tooth's readings and delete buttons on screen. Printing shows the saved remark instead of the one being edited. The `-a` startup mode also needs to load, create and save exams before any window exists.

Three pieces of exam handling live inside MainWindow today. MakeList reads every DIAG*.xml file under the patient's Clinical folder. SetNewData builds a DiagItem from KI.ShishikiSave. Digits 0, 1 and 2 are kept, 3 becomes 1, and 4 to 7 become 3. An empty chart is replaced with a default that is also written back into KI. DataSave builds the XML, JPEG and image-info paths from the exam date and rebuilds KensashiSave. It scores each tooth by its highest reading in bands tested from 3 down with strict greater-than, writes the exam, deletes the old date's files after a date change, renders the chart and writes the ImageInfomation XML. The `-a` startup (DiagStart) runs before any window is made, so none of this code is reachable from there.

I will move these three pieces into shared routines that take the registry, settings, patient and exam as parameters. The window will call them in MakeList, SetNewData and DataSave, and DiagStart can call them too. Passing OldDate and DMI into the save keeps the existing order intact. The new XML is written first and the old date's files are removed only after that. Only when the image-info save also succeeds does DataSave clear DataChange and OldDate and rebuild the list. I am keeping the current file names, scoring bands and deletions exactly as they are. Rewriting them would mix a behaviour change into a move.

Several bugs come from small mistakes and need separate fixes. The class declares UI before gr and BS. Field initialisers run in order, so UIHelper is built with Nothing; I only need to reorder the fields. When the date dialog returns a date with no exam, SetNewData is passed UI.SelectedDate instead of WS.SelectedDate, so it must use the dialog's date. On a date change the code sets DD.KensashiSave = KI.ShishikiSave directly, which stores raw codes 3 to 7 where only converted values belong. I will run the chart through the same conversion the new-exam routine uses and keep only its KensashiSave. That path is guarded by KI.ShishikiSave <> "", so the write-back of the default chart never happens there. SetTantoCmb also needs the Dh and Dr members instead of EiseiSi and Ishi. I still need to check that TantosyaEnum really has those names.

In the tooth-image routine, Riv2.Image is disposed but the control keeps the disposed object. I will set it to Nothing after disposing it. When RI is Nothing, no readings are drawn, yet the rows still hold the previous tooth's values and their delete buttons would act on them. Calling ClearValueList in that branch gives the rows nothing to act on.

For printing, the window passes tBiko.Text as BikoString. WinPrint then overwrites MP.BikoString with pj1.Biko, which is the saved remark and may be stale. I will remove that overwrite in WinPrint and also pass BikoM to the print window, which it probably expects. What BikoM holds exactly is unclear, so I need to check how WinPrint uses it.

Tests should cover the following:
- Chart conversion maps each digit 0 to 7 as described, and an empty chart yields the default string.
- The band example holds: with Diag1/2/3Value at 10/20/30 and points 1/2/3, teeth whose maxima are 25 and 31 give 5, and a tooth at exactly 10 adds nothing.
- A date change removes the old date's files only after the new XML is saved.
- A new date picked from the dialog ends up as Kensabi.
- After a date change, KensashiSave contains no raw codes above 3.
- The print output uses the edited remark.